In the node collections, adding or removing an item only tells the project that its nodes changed when error reporting happens to be on. That ties change notification to an unrelated setting. When error reporting is off, editors and save logic never learn that the model was modified. When it is on, the notification is not clearly a "this node is now dirty" signal. Structural edits to a collection should mark the parent dirty, gated by the project's own dirty-tracking switch.

Four places in this file currently do the same thing: the insert and remove hooks of two collection classes. Each one checks that RaiseListChangedEvents is set and that Parent and Parent.Project are not null. It then checks Parent.Project.Error.ErrorReporting and calls Parent.Project.OnNodesChanged, passing a NodeChangedEventArgs that carries the parent and either the added item or the removed item. The problem is the gate: whether error reporting is enabled has nothing to do with whether a collection mutation should flag the model as modified.

My fix is to gate on the project's events controller dirty flag, Parent.Project.EventsController.DirtyFlag, and route the call to a dirty-specific notification, OnNodeDirty. I keep the same event arguments, so listeners still receive the parent plus the added or removed item in the same slots. I considered leaving OnNodesChanged in place and only swapping the condition. That would keep mixing generic change notification with dirty tracking, and the point is that these hooks exist to mark the parent dirty. The outer guards on RaiseListChangedEvents and the null checks stay exactly as they are.

The project class probably still needs EventsController with a DirtyFlag property and an OnNodeDirty method, if they don't already exist. Any subscribers that relied on OnNodesChanged for collection edits should be checked. Tests should cover three cases. Adding and then removing an item with the dirty flag on raises OnNodeDirty once per operation, with the item in the right argument slot. Turning the flag off, or clearing RaiseListChangedEvents, suppresses the notification. A collection whose parent has no project raises nothing and does not throw.